In SetUsabilityExpand, the local list returned by GetChildSettingGroups is named Setting, which makes it look like a single setting rather than a collection of child groups. This makes the collapse and expand logic harder to follow. The variable name should say what it holds, and behaviour must stay the same.

SetUsabilityExpand fetches the child groups into a variable called Setting. It then loops over them twice. The first loop checks with ContainsChildGroups that there is only one layer of groups. The second loop, run only when Collapsable is still true, expands each group whose GetNumOfVisibleChildren is below 7. The name Setting hides that these are SettingGroupUiItem children. I'll rename it to ChildGroups to match the getter. This is the same kind of cleanup as the neighbouring renames, such as ListItem to KeyXml and foundGroup to changed.

This is a pure rename. The fetch stays the same, the two foreach loops change only the collection they iterate, and the loop variable Item keeps its name. The threshold of 7 and the Collapsable logic stay as they are. I could also rename Item, but I'll leave it alone to keep the change small. Behaviour does not change, so existing tests should pass as they are. A test would assert that a group with fewer than seven visible children expands, and that nothing expands when nested groups are present.